In PlayerAssetManager.CreatRole, the loaded asset and the spawned instance are held in variables named temp and tempO. The names say nothing about what they hold. Renaming them to say what they are would make the role-spawning code easier to read and maintain, with no change in behaviour.

CreatRole loads a prefab through AssetLoader.Instance.LoadAsset using AssetLoader.PlayerPath. If nothing comes back, it logs "Not Find Player Model=" plus the name and returns an empty GameObject. Otherwise it instantiates the prefab, zeroes its localPosition, sets the layer recursively through UIManager.SetLayerRecursively, and returns it. The only problem is the naming: temp and tempO hide the difference between the loaded prefab and the live instance. I will call the prefab "asset" and the instance "role". That matches the method's purpose and the naming I am using for the same pattern in MountAssetManager.CreateMount, which gets "asset" and "mount".

This is a pure rename. The method name CreatRole stays as it is, because callers depend on it. The null branch, the Instantiate cast, the localPosition reset and the layer call keep their logic. An existing test, or a quick check, should confirm two things: a missing model still returns an empty GameObject with the given name, and a found model comes back on the requested layer at the zero local position.